The unit icon strip in the dungeon GUI gets out of step with the deck. Two cases cause it: a deck position has no unit, or a unit's icon texture fails to load. In both, every later icon moves one slot to the left, so a unit is shown with another unit's face. Each deck position should always own its own slot in the strip. An empty or failed slot should just stay blank, and the others should stay where they belong. When no icon loads at all, the existing error path should still apply.

The coroutine walks every EDeckPos and awaits each icon load before starting the next, so textures land in iconTextureList in deck order. The code then packs them side by side into packTexture, using texWidth * i as the x offset for the i-th entry. The in-code comment says the index is meant to match the strip slot. That only holds when every position adds exactly one entry. Today an empty deck position hits the `continue` and adds nothing, and a failed load is dropped by the `tex2d != null` check. Either way the later icons slide left and the list can be shorter than the deck.

The fix is to keep one entry per deck position and put null in the list where nothing exists. I could carry the deck index alongside each texture, or use a dictionary keyed by EDeckPos. But the packing loop already derives the x offset from the running counter, so a positional list with null placeholders is the smallest change. The strip width is texWidth * iconTextureList.Count, so it now covers every deck position, and empty slots stay blank instead of collapsing.

Nulls in the list break two assumptions. First, the size is read from iconTextureList[0], which may now be null. I'll take the width and height from the first non-null texture. Second, Graphics.Blit and ReadPixels must be skipped for null entries, while i still advances so later slots keep their offsets. The empty-list check also needs to treat an all-null list like an empty one. That keeps the "icon load error." log and the early yield break, and m_activeUnit stays unset as before. I still need to check the code after this point that maps unit indices to strip slots. It probably assumes the old compacted layout somewhere. I also want to see how the uninitialized region of packTexture looks in a blank slot.

A test should load a deck with an empty middle position and one failed load. The list length should equal the number of EDeckPos values, each remaining icon should sit at its own deck index, and the strip width should be texWidth times that count. A case where every load fails should still take the error path.